The inspector's set-member command fails when the path starts with the component's type name. For example, "S_Platform.enabled" on an object returns "No field" even though the component exists. Users naturally write paths that way, matching how results are reported. The command should accept an optional leading component type name, and the confirmation message should not repeat it.

SetMember loops over each component on the named object. It splits the path on dots and walks the parts from index zero, looking up a field or property on the current target at each step. A path like S_Platform.enabled therefore looks for a member called S_Platform on the component itself. That lookup fails, so the command reports no field, even though the success message prints paths in exactly that objectName/Type.path form. I'll skip the first part when there is more than one part and the first part equals component.GetType().Name, and start the walk from that offset. Stripping the prefix once, before the loop over components, would be wrong: the match has to be checked per component, or a prefix naming one component would be dropped for the others too.

The "parts.Length > 1" guard matters: a single-part path that happens to equal the type name must still be treated as a member name. The success message has to rebuild the path from the parts that remain, so the type name is not printed twice. That uses Skip, so System.Linq probably needs to be imported if it isn't already. The not-found message keeps the path as the user typed it. Tests should cover "Type.enabled", a plain "enabled", a nested "Type.settings.x", and the returned message in each case.